On the Taka inward form, the LR date typed into the misc grid is not stored as a real date in the expected year/month/day form when the entry is saved. Saved entries should carry the correct LR date so that later lookups and reports show it correctly.

When the entry is saved, pLRDate is built by passing flx_Misc.Item(0, 3) straight into Format with "yyyy/MM/dd". The grid cell probably holds text, not a Date. A format pattern like that only reorders a value that is already a date, so the text likely reaches the parameter in whatever shape the user typed it. The fix is to parse the cell into a Date first and keep the same Format call and pattern. That way the parameter still arrives as a "yyyy/MM/dd" string, and whatever receives pLRDate sees the same form as before. CDate, which the reports use, would also work. Date.Parse makes the conversion explicit.

There are edge cases. Parsing follows the current culture, so a day-first entry like 05/01 depends on the machine settings. An empty or malformed cell now throws at save time instead of quietly passing bad text through. I still need to check whether the grid can be saved with that cell blank, and how the surrounding save code handles the exception. A test should save a typed LR date and confirm the stored value matches it in year/month/day order.